Two query problems need fixing. When an item search supplies both an item id and an item name, the name match is attached with a bare OR. It escapes every earlier filter, so rows that fail the other conditions come back just because their name matches. The branch-visibility lookups that match a branch id inside a comma-separated BranchId list also build their LIKE patterns with `+`. The database we run against does not treat that as string concatenation, so those lookups fail or match wrongly. The name alternative should only widen the item-key condition, and the branch lookups should work on our database.

The item search builds `sqlwhere` by appending clauses. When `itemid` is present it appends an AND group that matches `A.id` or children whose `ParentId` is that id. Later, in one branch of the `itemName` handling, it appends `" OR A.Name = ..."` directly. AND binds tighter than OR, so the final predicate reads as (all earlier filters AND the id group) OR name match. A name hit skips every other restriction. The intent is clearly "id matches or name matches, inside the other filters", so the OR has to sit inside parentheses that start where the key conditions begin.

I could rewrite each clause so it knows whether a group is open, but that spreads bookkeeping across several branches. It is simpler to record `keyIndex = sqlwhere.Length` just before the `itemid` clause. In the else branch that adds the name, I insert `" AND (1=1 "` at that index and close the group after the name condition. Everything appended from that index onward stays together, and the earlier filters keep applying. Two edge cases need care. First, any clause appended between the `itemid` block and the else branch also lands inside the group. That is probably intended for key conditions, but I should read those lines. Second, if the else branch can run when `itemid` is empty, the group becomes `1=1 OR A.Name = ...`, which is always true and loses the name filter. I need to confirm how that branch's condition relates to `itemid`. The name value still passes through `EscapeSql` as before.

The branch-visibility queries appear four times, in two near-identical pairs. Each builds patterns like `'%,' + rtrim(ltrim({2})) + ',%'` with `+`. On a database where `+` is arithmetic, that is an error or a numeric cast rather than a string. The standard `||` operator fixes it. I will change all four occurrences (placeholders `{2}`/`{3}` and `{4}`/`{5}`) and leave the surrounding `BranchFlag` logic and ordering as they are. Other queries in the file may still use `+` for strings and deserve a quick search.

Tests should pin down several cases. With both id and name given, a row that matches the name but fails an earlier filter must not come back. A row that matches the name and passes the filters must come back, as must the id row and its children. The branch queries need checks for a record whose BranchId list contains the branch in the middle and at the start, a record with `BranchFlag = '0'`, and a record whose list omits the branch, which must not appear.